The station-fault status in the Web API code looks up its text through a partly qualified `Logic.PumpStation` path. With the wider rename work in the project, that path is fragile and probably no longer resolves. Faulted stations should still show the same message, and the build must succeed.

When a pump station is faulted, the code sets `Status` to `FAULTED`. It then builds `ExtendedStatus` as "Station fault code {code}: {text}.", with the text from `StationFaultCodeExtension.GetText`. It reaches that helper as `Logic.PumpStation...` from inside `IntegrationUtil.Logic.WebAPI`. C# resolves the leading `Logic` by searching outward from the current namespace. So if any type or namespace called `Logic` appears in a nearer scope, the name binds to it and the call fails to compile. With config keys being renamed and new `GetText` extensions added elsewhere, I would rather not rely on that lookup.

I will write the full `IntegrationUtil.Logic.PumpStation` path. A using alias or `global::` would also work, but the full path is explicit and does not touch the file's usings. The runtime behaviour should stay as it is: one code, not a bit mask, with "n/a" for unknown codes. A test should check the exact message for a known code and for an unknown code. It should also confirm the project builds with the renamed config members.